The RSA cryptographic device relies on Lazy<T> to hold its shared default key pair, which stops the project from building for an older framework target that lacks that type. The default key pair should still be generated once and shared by every instance created with the parameterless constructor.

Right now DefaultKeyPair is a static Lazy<AsymmetricCipherKeyPair> wrapping CreateKeyPair. The parameterless RsaCryptographicDevice constructor reads its Value and passes it to SetKeyPair. The only reason for Lazy here is to defer and share a single generated key pair. A plain static readonly field set from CreateKeyPair() gives the same sharing without needing the type. The CLR already runs static initializers once and in a thread-safe way, which matches what Lazy's default mode provided. Writing my own lock-and-null-check would add code for no real gain.

The behavioural difference is timing. The key pair is now generated the first time the type is touched, not the first time the default constructor runs. A caller who only uses explicit keys may now pay that generation cost. Any failure inside CreateKeyPair would also surface as a TypeInitializationException. The other constructors and the use of PublicExponent stay the same. I still need to check the other files for more Lazy<T> uses. A test should confirm that two default-constructed devices share the key pair: data encrypted by one must decrypt with the other.